The startup sequence that takes a new player from the menu's saved-progress objects into the main game scene is written out twice: once in the test base class and once in the simulation program. The copies can drift apart. Tests should start the game exactly the way the program does.

Right now `GameTest.Play()` creates a "gamedata" object through the `Obj` helper and adds `gamedata` and `backup`. It activates the object and steps the `EngineLoop`. It then registers a "controller" scene that builds `MainScene`, loads it through `SceneManager`, and steps again. The program's `Main` does the same thing inline, except that it explicitly deactivates the fresh `GameObject` before adding components. So the two paths are probably not quite identical, depending on what `Obj` does. That is exactly the drift I want to remove.

I'll move the sequence into a static method on `MainScene` that takes `dt`, because both callers already have their own step size. I'll keep the program's version, which deactivates the object first, so both components exist before anything on the object activates. Both callers then become one-liners, and neither needs the `UnityEngine.SceneManagement` import any more. The existing tests that go through `Play()` and `Arm()` should keep passing. It is worth pinning down that the returned scene is non-null and that the player starts with the saved-progress starting values.